Several agent pages in the shop misbehave. On the profile page, the saved city and district are not shown selected when the page loads. Saving the profile ignores the phone, province, city and district. The sales entry page takes the payment amount from what the browser posts instead of from the order itself. It also opens any order by id, even one that belongs to another agent. The order list can be reached without logging in and can list any agent's orders. The payment send page prints the trade number as raw markup. All of these should be fixed and covered by tests.

On the profile page, Page_Load assigns ddlProvince.SelectedValue, ddlCity.SelectedValue and ddlDistrict.SelectedValue one after another. It never fills the city and district lists for the chosen province and city. That is probably why the stored city never comes back selected. The save branch copies UserName, Mobile and Address onto the model and nothing else. So Tel and the three region fields keep their old values however the agent edits them. I plan to call BindCity and BindDistrict between the assignments, and to read Tel, Province, City and District into the model before ag.Update.

The profile test has to cover both halves. The first GET should show the stored city 110100 as the selected option. The test then posts a province change to 4000 as an ordinary dropdown postback and saves with a telephone number. Reading the Agent row should give 4000, 4001 and 4002 for province, city and district. That relies on the test's region data cascading to those children, which I still need to confirm in the fixture. The test should also check that Tel and Address are stored.

The sales entry page currently sends hidMoney.Value on to the payment redirect as Money. The amount therefore depends on the client. I want the server to compute it. For a new order that is 0.16 times price times quantity. For an existing order it is 0.16 times O_Total. The test posts hidMoney as 0.01 with price 50 and quantity 2. It then asserts that the payment URL ends with the encrypted value of "16". A stray posted value cannot reach that result. The page also loads any order by the id query parameter. I will send the agent back to OrderList.aspx when the order is missing or its CommFlag agent is outside the logged-in agent's scope. The test requests another agent's order and asserts its product name is absent from the page.

The order list has no login check. It also trusts the id query parameter for whose orders to show. I considered a per-page query. A shared helper that answers whether an id is the agent itself or one of its downlines is better, because both the order list and the sales entry page need the same rule. It goes in a small AgentHelper class with IsOwnAgent. Level 1 and 2 agents reach three tiers of downlines, matching MCList, and other levels only their direct downlines. That needs a lookup of the current agent's level. When the id falls outside the scope, the list falls back to id 0 instead of failing. Without a session, the page opens login.aspx in the top frame.

For the list, the test builds an agent, a level-2 subagent under it and an unrelated agent, each with an order. An anonymous browser must get the login script. The logged-in agent must see the subagent's order and must not see the unrelated agent's order. The agent's own orders must still appear.

On the payment send page, the tradeno query value goes straight into Lab_orderId.Text. I will pass it through HttpUtility.HtmlEncode. The test sends a tradeno containing angle brackets, with valid encrypted product, note and money values and a bank, and expects the encoded form in the response. That sits with the existing sign-message test, which should stay unchanged.